The scene the play tests build gives objects components that nothing in the game reads. Invisible triggers, ground, walls, pickups, boss hand paths and particle prefabs all get sprite renderers. Every button gets an Image. The level-select and in-game controller objects each get a Canvas. This padding makes the fixture look richer than the game needs, and it can hide which components the code truly relies on. It can also make "what a player would see" reports treat invisible helpers as drawn. I want each object to carry only what game code actually uses, so tests expose real dependencies.

Right now the builder has two ways to create an object. Make gives a bare GameObject with a name, parent, position, active flag and tag. Sprite takes the same arguments and probably also adds a renderer. Most of the fixture uses Sprite out of habit: the seven particle prefabs, Rock, Ice, Item7, the mob kill zone, pickups, Ground, the ShieldParticle under the player, the spiked killzone, skulls, Liquid, the moving platform, Wall, Finish, the three handroad objects and the four boss hands. The Button helper always adds an Image before the Button. LevelSelect and Ingame each put a Canvas on their root, and the dropdown sample builds its button with an Image too.

The trouble is that these extras are unearned. If some game method does GetComponent on a renderer, Image or Canvas, the fixture quietly satisfies it, and a test passes without saying anything about that dependency. The reverse also matters: the helper that describes what a player would see or hear of an object probably looks at renderers. A trigger volume with a sprite renderer could then be reported as something visible when it is really just a collider.

So I will switch every object whose role is purely physical or logical from Sprite to Make, keeping the same names, tags, layers, positions and active flags. The colliders, bodies and behaviour scripts attached afterwards stay as they are. Objects that are plainly meant to be seen keep Sprite: Bullet, Fish and the hidden Boss. The other option would be to keep Sprite everywhere and have it skip the renderer on some flag. But that keeps the misleading name on objects that are not sprites and spreads a boolean across dozens of calls. Choosing the right factory at each call site says more.

For buttons, I will stop adding an Image in the Button helper. A Button with no target graphic still takes clicks through onClick, which is all the tests use. The save slot objects are the exception. The game code probably touches an Image on each stageSlots entry, for example to change its look when a slot is filled, so I will add the Image to those four slots only, right after they are built. The dropdown sample's button collapses to a single Make plus Button with its listener. The Canvas components on levelselect and IngameController also go. I still need to check that neither IngameController nor the level-select logic looks up a Canvas on its own object.

Some edge cases need a look. Item7's particle7Prefab still points at particles[6], which is now a bare object, so anything that instantiates it must not expect a renderer. ShieldParticle stays inactive under the player and is only toggled. The handroad objects and hands keep their Monster tag and inactive start, so the boss logic that activates and moves them should be unaffected. If any of these scripts reads a SpriteRenderer, for colour, flipping or fading, the test for it will fail, and I will add the renderer back only there.

For tests, the existing suite is the check. Every scenario that drives these objects should still pass with the slimmer fixture. Any failure names a real component dependency, which belongs on that one object in the builder, the way the save slots get their Image. I would also like a check that a pure trigger such as the killzone or Liquid is not reported as visible by the show helper.